When a curve closes an open section loop but its points run in the same direction as the section, its points are appended in the wrong order. The boundary then doubles back on itself instead of forming a clean closed loop. Closing curves should be followed correctly whichever way they run.

The closing branch accepts a tessellated curve `arr` in two cases. In the first, its start matches the section's end and its end matches the section's start. In the second, its start and end match the section's start and end. In both cases it appends `arr` from index 1 to `Size - 1` through `AddPt`. That walk is only right for the first case: it skips index 0, which duplicates `ptExistEnd`, and finishes on `ptExistFirst`. In the second case the same walk starts next to `ptExistFirst` and ends at `ptExistEnd`. This retraces the curve away from where the section currently ends and produces a self-crossing outline.

I can reuse the second half of the existing condition as a `reverse` flag and map the loop index to `Size - 1 - k`. Then k from 1 to `Size - 1` reads indices `Size - 2` down to 0. This skips the last point, which equals `ptExistEnd`, and finishes on `ptExistFirst`, mirroring the forward case. This keeps a single loop and avoids copying or reversing the array. A degenerate curve whose ends coincide satisfies both conditions and now goes the reverse way; the order probably matters little there, but it deserves a check. A test should close a section using a curve tessellated in the same direction as the section and assert the resulting point order, including that no point is duplicated.